The page editor and the table of contents disagree on what the top level is. The editor treats "/" as the root parent, while the TOC tree looks up top-level headings under "root". A page filed at the top level in one therefore goes missing from the top of the other. Both views should use one root key. Separately, the duplicate content-id check for a new page should compare it against every stored page, including the first.

Today SetupControls seeds ParentComboBox with the literal "/" as its default parent at index 0, and BuildHeadingTree asks project.getheading for "/". The TOC's BuildTree asks getheading for "root". So the parent the editor assigns to a top-level page and the key the TOC reads are different strings. Changing one literal to match the other would work for now, but the two could drift apart again. I'd rather have the combo box item, its Text, BuildHeadingTree and the TOC's BuildTree all read the same key through StringLookup.eh(6621529). Projects already saved with one of the old parents may not show up under the new key, and that needs a look.

The second problem is pageIndex. It starts at 0 for a new page, and the comment says nothing about containscontentid. With 0, a new page's check skips stored page 0, so a clash with that page's content id is never caught. Starting at -2 excludes no page. I'm avoiding -1 because it is probably used as a "not found" value somewhere, which still needs checking. Tests should cover two things. A new top-level page appears at the top of both HeadingTree and TocTree. A new page reusing page 0's content id is rejected.